When the camera mode switches, an object's outline appears even if nothing has hit it yet. The outline should only show once the object has been hit. A camera mode change should only resize an outline that is already visible.

Right now OnCameraModeChanged always calls SetOutlineWidth. It picks DataManager's remoterOutlineOrhoSize when CameraManager reports CameraMode.TopView, and remoterOutlinePerspecSize otherwise. That breaks the rule in the header comment, which says the width starts at zero on enable and the outline only shows after a hit. Any mode switch gives every un-hit object a visible outline. The fix is to check isCollided and return early when it is false. A hit object still gets resized for the new mode.

I'm keeping the check in the handler rather than unsubscribing from the mode-change event until a collision. That way the subscription stays simple. It also matches the other paths, which probably already depend on isCollided, like returning to view after a hit. I also need to update the header comment to say the width changes on a mode change only while hit.

Whether an off-screen hit object should stay at zero after a mode change still needs a look. A test should check two things. First, a mode switch before any hit leaves the width at zero. Second, after a hit, switching to TopView and back applies the orthographic size and then the perspective size.